The test helper that simulates one frame with a single finger on the screen sits on the Play helper class, next to unrelated lookup and purchase helpers. Tests that only need to drive touch input, such as the camera-drag and skin-list tests, still have to go through Play. I want touch simulation to live with the other game-driving test helpers, with the same behaviour, and every test updated to use it.

Right now Play.Touch sets Input.touches to a single Touch with the given phase and position, runs Engine.Frame(), then resets Input.touches to an empty array so no finger lingers into the next frame. It does its job; the trouble is where it lives. Play is otherwise about finding components and completing purchases, so touch-driven tests end up tied to it. I'll move the helper onto the game-driving side as Game.Touching, keeping the same three steps and the reset to an empty array. I won't leave a forwarding Play.Touch behind, because two names for one action would drift, and the old one would keep the coupling I'm trying to remove.

Every caller has to switch over. In this file that means the camera_drag test's drag sequence and the second sequence run after the camera is untagged. In the skin-list test it means the hold-and-release sequence on cube_head_2. Other callers probably exist too and still need a look. The tests should keep pinning the same behaviour as before. The map moves back by the world-space step between the first and last touch points. Once no camera is tagged MainCamera, dragging leaves the position unchanged and the last output line starts with "exception: NullReferenceException".